The mission data code picks its branches by raw numbers. It checks Tactics against 3 and 0, nation id against 0 for civilians, and uses player number 4 for computer aircraft. Other parts of the generator already name these values: attack and defend tactics, the civilian nation, and the player-side and computer-side ally slots. This file should use the same names so a reader can tell what each check means. It also keeps the file in step if those values ever change in one place. Generated missions must behave exactly as they do now.

This file holds the waypoint and force generation code. It compares getFirstPlayer().Tactics with 3 and 0 to push the random r up or down. generateZoneWaypoint keeps the player's own edge when Tactics is 0. The loop over _players treats Nation.Id 0 as random civilians, and the civilian type picker returns a type when et.nation is 0. The air attack branch fetches getPlayer(4) as the owner of computer aircraft. Only the civilian comments explain these numbers in words; the Tactics and player 4 comments just repeat the numbers.

Elsewhere the generator sets player.Tactics to Constants.Attack or Constants.Defend and builds players with Constants.IDPlayerAlly, Constants.IDComputerAlly and Constants.Civilian. The purchase screen uses Constants.IDPlayerAlly for the close air support player. The map code reads edges through Map.Left, Top, Right and Bottom. So the constants exist, and this file should use them instead of repeating the numbers. I will swap each literal for its constant: Attack for 3, Defend for 0, Civilian for nation 0, IDComputerAlly for player 4. I will reword the comments to say Attack, Defend and "the computer's ally player" instead of the numbers. I am not adding new constants or changing how any branch works.

The one risk is a mismatch. Constants.Attack must equal 3, Defend must equal 0, Civilian must be 0, and IDComputerAlly must be 4, matching the old literal and the slot that creation code fills. I still need to check the definitions to confirm this. The numbers array replaced 4 with IDComputerAlly in the same position, which suggests it is 4. If Tactics only ever takes Attack or Defend, the r-shift comment's "-1 to 3" range stays correct. The nation 0 comment above et.nation still says "Nation 0"; that wording is harmless but could also be updated.

A test should fix behaviour in place. With a seeded Campaign.random, the same settings should produce the same waypoints, civilian picks and aircraft owner as before. It should also check directly that the constants hold the old literal values.